Loading the config file currently accepts whatever object graph the file holds, and the cast to a dictionary only fails after everything has been rebuilt. The site database load has the same problem. Both should refuse, with a SerializationException, files holding anything other than their expected types. Separately, ClearFile(true) should delete the config file rather than saving an empty one.

Today read() makes a plain BinaryFormatter and deserializes the stream. Only then does it cast the result to Dictionary<string, object>. Any type named in the file is therefore built before we notice it is wrong. I want the refusal to happen during binding instead. So I'll give the formatter a SerializationBinder that resolves each requested type with Type.GetType(typeName + ", " + assemblyName) and throws SerializationException unless the type is on an allow list passed to its constructor. For the config, the list is Dictionary<string, object>, KeyValuePair<string, object> and the runtime type of EqualityComparer<string>.Default, because the dictionary serializes its comparer too. Primitive values like the stored strings and ints probably never reach the binder, but a round-trip test has to confirm that. I'm making the binder a public class with params types, not a private check, because the site database loader needs the same guard with its own list (SiteManager, List<Site>, Site, the string dictionary and its pair and comparer).

ClearFile(bool remove) ignores its argument. It clears content and always calls save(). When remove is true it should call File.Delete(path); otherwise it saves the emptied content as before. Tests should write a cfg.C whose dictionary holds a System.Version and a db.SM holding a bare Version, and expect SerializationException from both loads. The existing read-back test must keep passing.